Several test classes in the DOM test project each repeat the same boilerplate: parse the schema XML into an XmlDocument, wrap it in a Schema, build a DataTree, load the report, and, for checker tests, open an error log, run a syntax check and close the log. This clutters the tests and lets the copies drift apart. Each test should instead state only its schema, its report and its assertions.

In this test for a resident citizen with only a foreign address, the body builds an XmlDocument from SchemaXml, creates a DataTree over a Schema named "test", loads the report, calls StartErrorLog, runs Checker.Check on the root node with Category.Syntax, and calls StopErrorLog. That is the same sequence as the private LoadAndCheck in DomCheckTests, which cannot be reused because it is private and hard-wired to its own SchemaXml. I'll split it into internal LoadSchema(schemaXml), LoadTree(schemaXml, reportXml) and CheckSyntax(tree), and keep LoadAndCheck as a one-line composition so the tests that use it stay the same. A single helper taking both XML strings would be too narrow, because some callers need only a Schema (TypesBase, TokensTable) or only a tree (Extract, CategoryTransformer).

Here the test calls DomCheckTests.LoadTree and then DomCheckTests.CheckSyntax. After that, the usings for System.Xml, TelnoVik.LIT.DOM and TelnoVik.LIT.DOM.Storage.Schema are no longer needed. The other DOM test files switch over the same way, and the private LoadSchema in the tokens test goes away. The assertions do not change: there is still a single error, and its description still contains "Адрес в РФ". No new test is needed, because the existing ones still passing is the check that the refactor is right.